The solver module still calls GetStrmDens and ParamsS as if their trailing arguments could be left out. It skips the sixth argument to GetStrmDens with an empty comma, and it passes only two arguments to ParamsS. These helpers are being changed elsewhere to need every argument, so these call sites must state each value. Each call should pass the value it has been relying on. Density and the volume-flow model lookup should keep working exactly as they do now, and the module should build against the stricter signatures.

The balance-basis branch under Select Case BDT.BalBas calls GetStrmDens twice, in Case 0 and in the branch after it. Both calls leave the sixth argument empty between X and blnMissing. The two pairs of inlet and outlet volume-flow blocks, before and after the sbDone label, each call ParamsS(InStrmPos, vntModel2) only to get the stream's model. They then swap in GetFakeModel when the model comes back as 0 and pass it to GetStrmKEn. Every one of these calls depends on the callee declaring the missing parameters Optional.

The need comes from the helpers' signatures. Once those parameters stop being Optional, this module no longer compiles. I could keep Optional on the helpers, but the change runs across files, and filling in every call site keeps the intent clear. I fill each gap with 0, the same literal this module already passes elsewhere, for example the 0 argument to GetStrmKEn. I still need to check that 0 equals the default each helper used to apply. If GetStrmDens treated an omitted sixth argument as anything other than 0, the density, and every flow that comes from it, would shift quietly.

ParamsS is the subtle case. Its extra three parameters are probably ByRef outputs. Passing literals means whatever it writes there is thrown away, which fits how these blocks use it, since they only read vntModel2. If any of those parameters is an input that changes behaviour, 0 has to be the right value, and that needs a look in ParamsS itself. vntModel2 still goes by reference, so the GetFakeModel fallback works as before. Any other callers of these two helpers across the project also need the same treatment, so I will search for them.

A test should pin down that density in both balance-basis branches, and VolFlowIn and VolFlowOut when Diam is positive, match the values from before. It should also cover a stream with no model, so that the GetFakeModel path runs. It should confirm that blnMissing still causes an early exit.